The diagnostics helpers that report missing tables and unbound parameter groups, and that write errors and info lines, no longer compile. Inside their namespace, the bare name `Resources` now resolves to the `SelroLia.DOCs.Resources` namespace rather than to this project's own `Properties.Resources` class, so every message lookup breaks. These helpers must use the project's own localized strings again, and the output must stay as it is. While this file is being changed, diagnostics code should also be able to call these helpers directly on a `DatabaseDiagnosticsContext` instance. The existing static calls must keep working.

Every method in `DatabaseDiagnosticsInformingHelper` takes a `DatabaseDiagnosticsContext` and writes a formatted message through `WriteError` or `WriteInfo`. The message templates come from names like `Resources.WarningSkipDiagnosticsNoTableDetails`, `Resources.ErrorNoSystemTable` and `Resources.ErrorNoSystemParameterGroupTableDetails`. The file imports `SelroLia.DOCs.DatabaseDiagnosticsCommon.Properties` at the top. The code assumes that `Resources` means the generated class in that namespace.

That assumption fails because of how C# looks up a simple name. From inside `SelroLia.DOCs.DatabaseDiagnosticsCommon.Helpers`, the compiler walks outward through the enclosing namespaces before it looks at the file-level using directives. At `SelroLia.DOCs` it finds a namespace called `Resources` and stops there. The code then asks that namespace for `WarningSkipDiagnosticsNoTableDetails` and similar members, which it does not contain. The top-level `using ...Properties;` directive never gets a chance.

I see three ways to fix this. I could fully qualify each use, or write `Properties.Resources.X`, which would resolve through the enclosing `DatabaseDiagnosticsCommon` namespace. Either one touches every message lookup and makes the calls noisier. Instead I'll put a using alias inside the namespace declaration that maps `Resources` to `SelroLia.DOCs.DatabaseDiagnosticsCommon.Properties.Resources`. An alias declared at that level takes part in lookup before the walk reaches `SelroLia.DOCs`, so it wins. All existing call sites stay as they are. I'll add a short comment, because the alias looks redundant next to the `Properties` import, and someone will be tempted to delete it. The procedure files that use `Resources` under `...Core.Procedures` have the same problem and probably need the same alias. They also get their field imports and `SystemTables` member names brought up to date at the same time.

Second, I'll put `this` on the context parameter of each helper so they become extension methods. The class is already `internal static` and not nested, so that is allowed. The existing calls of the form `DatabaseDiagnosticsInformingHelper.VerifyAndInformIfNoSystemTable(context, ...)` still bind the same way. New code can write `context.WriteError(...)` instead. Inside the class, calls such as `WriteInfo(context, null, message, args)` and `InformAboutNoSystemTable(context, systemTable.EnumToString())` are still ordinary static calls. Overload resolution between the `SystemTables` and `string` versions of `InformAboutNoSystemTable` doesn't change.

There are a few edge cases to keep in mind. An extension `WriteError` or `WriteInfo` on the context could collide with an instance method of the same name on `DatabaseDiagnosticsContext`. If one exists, the instance method would silently win at `context.` call sites, so that still needs a look. The `out bool stop` contract doesn't change: `stop` is always assigned from `!context.IsTableExist(...)`. Some callers store this value in a variable named `isExist` and return when it is true, which reads backwards. I'm not changing that behaviour here. `WriteError` still skips `string.Format` when `args` is empty, so braces in templates without arguments are written unchanged.

The first test is that the project compiles. Beyond that, a test should check that `InformAboutNoSystemTable` with a table name logs `Resources.ErrorNoSystemTable` and then the details text through `context.Logger.LogError`. That shows the strings come from the project's own resources. Another test should check that `VerifyAndInformIfNoSystemTable` sets `stop` to true and reports when the table is absent, and sets it to false and stays silent when the table is present. A third should confirm that calling a helper in extension form produces the same output as calling it the static way.